In the camera and input tests, the static helper that builds a throwaway car is named just `Car`. That reads like a type or constructor rather than a test fixture builder. I want a name that clearly says it makes a test car, with test behaviour unchanged.

`Car(System.Type controller)` creates a GameObject named "Test car", adds a Rigidbody and returns a CarController. The on-screen button test uses it twice, once with GUICarController and once with EmptyCarController. A bare `Car` at a call site looks like it could be a type, a property or a scene lookup. The name does not say that it spawns a fresh object. I am tightening names in other places too, such as turning tuning values into named constants, and this helper is part of that cleanup.

I am renaming the method rather than wrapping it, so that only one clear name exists. The name will match the "Test car" GameObject it creates. Both calls in OnScreenButtonsDriveTheCarWhileHeldAndTheEmptyControllerGivesOnlyTheClutch need updating. Any other callers in the test class still need a check, because a missed one would break the build. Behaviour does not change, so no new test is needed. The existing assertions on throttleInput, steerInput and the empty controller's clutch should pass as they are.